The e-prescription and e-report flows against Medula have no end-to-end test coverage, and querying an e-report that has already been submitted does not work reliably through `EraporSorgula`. A report registered for a patient form with an active provision should be queryable afterwards. The query should return the form's GSS tracking number and the approval status. For e-prescriptions, a wrong Medula password must be rejected with Medula's error code. A successful submission must leave its e-prescription number on the stored prescription, and that number must appear in the doctor's prescription list. Both behaviours should be pinned down by tests.

Right now `EraporSorgula` loads the report through `_servRaporBilgisi.GetRaporBilgisi(FormID, RaporID)`. It fails with "Rapor Bilgisine Ulaşılamadı." if the report is null, and refuses to continue if `RaporTakipNo` is not positive. The query request probably needs data from the patient form, such as the GSS tracking number, and from the patient. The plain loader most likely returns the report without those relations attached, so the query either breaks or sends incomplete data. The service already has a loader, `GetRaporBilgisiWithHastaFormAndHastası`, that brings the form and its patient along. Switching to it is the smallest fix. I prefer it to fetching the form and patient separately inside the method, because the submit path probably already relies on the same eager loading, and this keeps the two paths consistent. I still need to check that this loader returns null under the same conditions the old one did, so the existing null check keeps its meaning.

On the test side, the existing scenarios build an SGK form but never take a provision. Both new flows need a form that has a tracking number. I'll add a small helper that creates the SGK form, runs `HastaKabulIslemleri.hastaKabul(false)` on it and reloads it, so `GssTakipNo` is populated. Both flows also need a prescribing doctor with a TC number, registration number and branch code. A second helper will insert a fixed doctor, TC "20000000018", and return it. Each test inserts its own, which keeps the tests independent.

The e-prescription test builds a realistic prescription. It needs an SGK-covered drug from the e-prescription drug list and a diagnosis, J06.9. The diagnosis name gets the per-run suffix `ek` appended, probably to avoid collisions with earlier runs. It also needs a normal outpatient prescription tied to the form and doctor, one drug line with dose and period, and one diagnosis link. Then it calls `EReceteIslemleri.MedulayaGonder` twice. First with a wrong password, where I expect a `MedulaException` whose `_sonucKodu` is "9001". Then with "recete123", where the response's `ereceteNo` must equal the `EreceteNo` read back from the database. Reading it back matters: the point is that the number survives in our own record, not just in the response. Finally, `ServEReceteIslemleri.EreceteListeSorgu` with the doctor's TC, a second TC (probably the patient's) and the password must list a prescription with that number and the form's tracking number.

The e-report test creates a single-physician treatment report on the tracked form. It references the doctor as `SevkEdenDoktorId`, with clinical diagnosis J06.9 and not cancelled. It calls `EraporGiris` with the password and checks that the stored `RaporTakipNo`, as a string, equals the response's `raporTakipNo`. That confirms the tracking number is persisted, which `EraporSorgula` depends on because of its positivity check. It then calls `EraporSorgula`. The returned `takipNo` must equal the form's `GssTakipNo`, and `raporOnayDurumu` must be "0". Comparing against the form's tracking number directly checks that the form data reached the query through the new loader.

Edge cases worth keeping in mind: the wrong-password path must throw before anything is written to the prescription. The report query must still reject reports that were never submitted, which the unchanged `RaporTakipNo <= 0` guard covers. The tests depend on the Medula test environment accepting these fixed TC numbers and the "recete123" password. If those fixtures change, the tests change with them.

Beyond the one-line loader swap, I don't expect other production changes. I should still check whether other callers of `GetRaporBilgisi` in the e-report service have the same missing-relations problem.